The test helper that answers modal dialogs in turn only ever answers each dialog once. When a dialog shows a message and then becomes the active dialog again, as the manual network connection input does after an invalid address, it gets no further answer and the test stalls. The helper should give the next queued answer to whichever dialog is on top again.

Right now Tick looks for the first visible modal form in Application.OpenForms that is not yet in the gesehen set. It records that form's title and hands it the next queued answer. This is fine while every dialog is a new form. It breaks when the program keeps one dialog open, shows a message box over it, and expects more input after the message is dismissed. That dialog is already in gesehen, so it is skipped forever. FirstOrDefault also favours the oldest open form rather than the one actually on top.

I'll drop the set and remember only the last form I answered. Each tick I take the last visible modal form, which is probably the topmost one. I act only if it differs from the form I answered last. Once the message box has replaced the input dialog as the last one answered, the input dialog counts as new again when it reappears. A dialog that simply stays open between ticks is still not answered twice. The limit is a form re-shown with no other modal dialog in between, which would go unnoticed. The test should enter an invalid address, confirm the message, cancel the reappearing input, and check three titles.